When a package purchase in Packageshop fails because the item count would exceed its limit, and no existing Pad_ConfirmDialog is registered with the UI manager, the shop creates a new dialog. Pressing "确定" on that dialog leaves it on screen with no way to dismiss it. The dialog should close when the player confirms.

In the kPayItemOverflow branch, the code first checks whether uiManager already holds a "Pad_ConfirmDialog" and reuses it. If there is none, it instantiates one from "UIPrefabs/Pad_ConfirmDialog" under Pad_GamePlay's parent and calls ShowConfirm with a null callback. The comment calls this "no confirm callback". Nothing removes that instance afterwards, so the confirm button has nothing to do. The dialog probably stays stuck over the gameplay UI, and a repeated overflow would stack more copies.

The fix is to pass a delegate that destroys confirmDialog.gameObject, because this code created the object and owns it. I leave the reused-pad path alone, since uiManager manages that pad and destroying it here could break later lookups. I should still check that ShowConfirm invokes the callback on the confirm press, and whether the dialog also hides itself. I'll update the comment to match. A test should trigger an overflow with no registered pad, press confirm, and check that the instance is gone and no copies pile up over repeated attempts.